Two surface kernel operations misbehave on meshes that are valid but not tidy. First, filling the open ends of a tube should close both ends and report every edge of both rims. At present the reported edges probably do not match the two rims exactly. Second, removing a chain of edges between faces whose winding does not agree should merge each pair into one clean face. Today that merge can repeat vertices in the resulting face, which probably leaves the edge table out of step with the faces. Both operations should behave correctly, and kernel-level tests should pin that down.

The kernel tests currently build surfaces only from the box builder, and the flat quad grid that several edit tests rely on is built inside the edit-job test file as part of adding a document object. For kernel tests of `RemoveEdgeSet` I need the same grid as a plain `AlsatiaSurface` with no document involved. I will move the mesh construction into a shared static helper in the kernel tests, with vertex j * (n + 1) + i at (10i, 10j). The edit-job helper then only wraps it with `AddSurface`, so the two can never drift apart. Copying the loops again would have been quicker, but it would leave two grids to keep in sync.

For the tube, I take an open cylinder from `CylinderSurfaceBuilder` and record its rim edges before filling. A rim edge is any edge for which `GetEdgeFaces` returns exactly one face. After calling `GetFaceRegionEdges(false)`, the face count should go up by exactly two, one cap per end. The returned edges, once sorted, should equal the rim list. The likely failure is that only one loop is handled, or that edges get added or lost when there are two separate boundary loops. This assertion catches both cases.

For the edge removal, I use a 2 by 2 grid. I reverse faces 0 and 1 with `ReverseFaceVertexNormal`, so the bottom row winds against the top row. Then I remove the middle horizontal chain, edges 3-4 and 4-5. A merge that assumes the shared edge runs in opposite directions in the two faces probably stitches the vertex loops together wrongly and produces a face with repeated indices. Vertex 4 is the awkward spot: the chain passes through it, but the vertical edges 1-4 and 4-7 stay in the mesh.

The test should require exactly two faces, no repeated vertex within any face, and `EditJobTests.AssertFacesMatchEdges` passing. Without that last check, a face could look correct while the edge table is stale. The fix itself lives in the kernel code for these two operations, which I still need to look at in detail.